The "sales per supplier" report breaks sales and returns for a date range down for one supplier, and it filters goods on a supplier value stored on each good. The supplier belongs to the good's group, so the report should select the goods whose group carries that supplier. The totals per supplier must be right, and they must match how goods are grouped elsewhere in the system.

The query in FrmShowTotallSupplierDetailOverProd sums invoice quantities (TypeNo 12), returns (TypeNo 13, negated) and a signed price over dbo.FactV. It joins dbo.Good, left-joins dbo.Inventory, and restricts by g.Capacity = @SupplierID. The supplier is probably not a property of the individual good. It seems to be kept as Capacity on dbo.GoodGroup, keyed by GId. If so, filtering on Good.Capacity either matches the wrong rows or none, depending on what that column holds on Good. I still need to look at the schema and at how other reports resolve a supplier to be sure.

The narrow fix is to inner-join dbo.GoodGroup on g.GId and filter on the group's Capacity. I leave everything else alone: the GroupBy expression, the sums, the Inventory left join and the parameters. An inner join drops goods with no GId or an unmatched group. That is acceptable, because such goods cannot belong to a supplier anyway. I alias the group table t2 so it does not collide with anything a subclass's GroupBy might reference by g or i. A test should seed two groups with different Capacity values, each with goods that have both invoice and return rows in the range. Running with one supplier should return only that group's goods, with correctly signed Amount, RetAmount and Price.